Style-name properties on component appearances use different property-grid editors. Some use the style picker and others use a list-of-names editor, even though each one only chooses a named style of a given type, such as border or text. The same is true of the component-type identifiers: the process control and scatter appearances report chart-suffixed names. These should follow one consistent scheme so the property grid and component handling treat all style names alike.

Today the process control appearance marks its three style-name properties (mean line, standard deviation, statistics value) with `CustomEditor(EPropertyGridEditorType.Style, "styleTypes", "borderStyle")`. The scatter, label and grid appearances do the same with `Style`. The swimlane properties use `ListOfNames` instead. In every case the value is a string naming a style, filtered by the "styleTypes" argument to either "borderStyle" or "textStyle". Having two editor kinds for the same job is the inconsistency. I'm moving all of these to `EPropertyGridEditorType.Combo` and keeping the filter arguments as they are, so each property still offers only border or text styles. Introducing a third editor kind, or keeping `Style` and moving the swimlane ones onto it, would go against the direction the project is taking. I'm also changing `ComponentType` to return `EComponentType.ProcessControl` instead of `ProcessControlChart`, and the scatter appearance now returns `Scatter` instead of `ScatterChart`.

Other work follows from this. The `EComponentType` enum probably needs the renamed members. Any switch, lookup or serialized name keyed on the old values still needs a look. The editor factory must handle `Combo` with the "styleTypes" argument, and I need to check whether `Style` and `ListOfNames` still have any users. A test should pin down two things for each appearance: the editor type and filter argument on every style-name property, and the `ComponentType` value returned by the process control and scatter appearances.